The object-mapping view model uses local variable names that hide what they hold. A list of `ObjectMappingPnIdInfo` entries is called `recVM`. Each entry is called `pnidClassId`. The modeler context is called `pnidModeler`. The element ids returned by a cross-document copy are called `sourceIds`, and the view model built during that copy is called `copiedSettingsVMs`. Anyone reading the save, load and copy paths is misled about what each variable contains. The names should say what each value actually is, and behaviour, including the stored JSON format, must stay exactly the same.

This is a readability pass. The save path reads the JSON stored under a `RevitFamilyID` into a `List<ObjectMappingPnIdInfo>` named `recVM`. If no entry with the same `PnIDTableId` is present yet, it appends the new info and serialises the list again. Nothing in that list is a view model, so "recVM" misleads the reader. I'll call it `infos`.

The load path has the same kind of problem in `InitializeFromObjectMappingData`. It deserialises each key/value pair that has a valid key and a non-empty value into a list named `pnidClassIds` and loops with `pnidClassId`. Each element is a complete `ObjectMappingPnIdInfo`, though, and the loop reads and writes `PnIDTableId` and `PnIDDisplayName` on it, so calling it an id is wrong. I'll use `infos` and `info`. `pnidModeler` holds the result of `PnIdModelerContext.getPnIdModelerContext()` and is only used to call `GetDisplayNameByTableId`, so `pnidModelerContext` fits. The null checks, the rule that a non-empty resolved name replaces the stored display name, and the construction of `ObjectMapping` with `false` all stay as they are.

The copy path is where the names matter most. `sourceIds` receives the return value of `ElementTransformUtils.CopyElements(fromDoc, ids, toDoc, ...)`, and the loop then looks those ids up with `toDoc.GetElement`. They are ids in the destination document, the opposite of "source". Renaming to `copiedIds` removes the risk that a reader resolves them against `fromDoc`. `copiedSettingsVMs` is a single `TabbedObjectMappingViewModel` and is returned as the copied tab, so `copiedTab` says what it is. The `ids` collection that is passed in to the copy keeps its name.

I won't go further than renaming. No logic, comparisons, try/catch blocks or serialised shapes change. Because the JSON written by `JsonConvert.SerializeObject` depends on `ObjectMappingPnIdInfo` and not on local names, documents saved before and after will still round-trip. I'm leaving the rethrowing catch and the duplicate-detection logic alone, because changing behaviour in a rename pass would make it much harder to review. Every rename is local to its method, so nothing outside these methods needs to change for the build to succeed.

The property-mapping view model and the code that sets up the settings view models use the same confusing names for the same ideas. There, `sourceIds` also receives `CopyElements` output, and there are `secList`, `mapping2`/`mapping3` and `propmFormap`. I'll apply the same vocabulary in those places so that "copiedIds" means the same thing everywhere. In the property-mapping model, `new Guid(Guid.Empty.ToString())` can become `Guid.Empty`, since it produces the same value. It's worth checking that `PropertyMapping` equality still holds, because `AddNewPropertyMapping` depends on `Contains` finding an existing blank row. Since the value is identical, it should.

No new test is really needed, because behaviour is unchanged. Existing coverage should still confirm three things. Saving two mappings with the same `RevitFamilyID` and `PnIDTableId` should store one entry. Loading should replace a stored display name when the context resolves one. Copying mappings between documents should produce a tab whose rows point at ids in the destination document, with auto-filled rows skipped.